The routine that packs the two motor rotation values into the four-byte I2C write buffer is hard to read. Every divisor that splits the magnitude into bytes is written as two separately cast values added together, and the same clutter appears twelve times in each of the two motor blocks. I want these divisors written as plain integer expressions so the byte-splitting logic is easier to read and review. The bytes sent to the motors must stay exactly the same for positive, negative and zero rotation values, because any change would alter motor behaviour.

Right now each motor block takes the rotation value in mrotate and branches on whether it is greater than zero. In the positive branch it writes the floor of mrotate divided by a power of 256 into slots 4, 3 and 2 of i2cmotwritedata, reduces mrotate after each step, and writes what is left into slot 1. The other branch negates mrotate first and stores 255 minus each of those values. The same code appears once for the first motor and again after mrotate is set from m2rotate.

Every divisor is spelled as a cast of a hex constant to Primitive plus a cast of 1 to Primitive, for example (Primitive)0x00ffffff + (Primitive)1. That means the divisor is built from two Primitive objects and added with Primitive arithmetic every time the expression runs, even though it is a fixed number. It also buries the real operation, which is dividing by 2^24, 2^16 or 2^8, under casts. The hex-minus-one-plus-one form at least shows which byte each line targets, so I want to keep it.

My plan is to remove the casts and write the divisor as ordinary integer arithmetic, such as (0x00ffffff + 1). The C# compiler folds that to a constant, and none of the three values comes near the int range limit. I choose this over adding named constants or a helper that splits a value into bytes. Either would change the structure of generated-looking code in two places and make the result harder to compare with the current version. The smallest edit that cleans up the expressions is to drop the casts where they appear.

The one thing I need to check is that mrotate / int still compiles and gives the same result. mrotate is a Primitive, so this relies on an implicit conversion from int to Primitive, or on a mixed operator, and it should end up in the same Primitive division as before. The same applies to Math.Floor, which here is probably the library's Primitive-based Floor rather than System.Math. I also need to confirm that the using directives still point that call at the same overload once the argument's source type changes. The 255 minus subtractions and the mrotate > 0 test stay as they are.

On edge cases, a value of exactly zero still takes the else branch because the test is strictly greater than zero, so it yields 255 in every slot, just as it does now. The step that reduces mrotate subtracts the quotient itself, not the quotient multiplied by the divisor. I am keeping that exactly as it is here, because this change only makes the expressions easier to read. That step looks questionable, though, and I will flag it for its own review, where it can be checked against the byte order the motor controller expects.

A test should feed a range of rotation values through both motor paths and pin down the four bytes in i2cmotwritedata. It should cover small positive values, values above 255, 65535 and 16777215, negative values of similar sizes, and zero. Each case should be compared with the bytes the current code produces, so any difference caused by the type change shows up immediately. Running it for both the m1 and m2 paths covers both copies of the code.